The GameManager's hint, plot and pop-up entry points all throw NotImplementedException. Any tutorial hint, plot unlock or pop-up therefore crashes the caller instead of showing something. Time played is never counted, and the overview is never set up at start. These should all work. A hint should appear where it is asked for, with its arrow, label and text, and its OK should lead to the next hint in the chain. A plot should unlock so the overview's plot review lists it. A pop-up should show for its duration, and the overview should keep the last 20 pop-ups so the player can review them.

Right now GenerateHintBox, GeneratePlotBox and PopUpBox in GameManager each just throw NotImplementedException. Start creates the Player, sets the resource cap, sets up the banker manager and marks the game as running. It never sets up the overview and never chooses a starting tab. There is no Update at all, so player.gameTime never moves. The overview side (PlotButtonSlot, FeatureAlertBox, TooltipPopup) is getting real bodies at the same time, and those pieces need the manager to feed them.

For hints, I'll copy the scene's hint box, which sits hidden and acts as a prefab. That means Instantiate on a HintBox reference, then SetActive(true), because the source is hidden and so is the copy. After that the copy is positioned, its arrow and label are set, its text is set, and it is told the next hint id along with this manager. I'd rather lean on HintBox's own methods (PositionBox, SetArrows, SetText, SetupNextHint) than poke its fields from here. That way the chain logic, where OK opens the next id, lives in the box. The tests pin this down: an OK that leads on to the next hint in the chain, a last hint that opens nothing, and the computing tour reaching 819.

For plots, there is no plot text available, so the box just says "Plot " plus the id. The real effect is flagging player.GetPlotProgress(plotID).unlocked. PlotButtonSlot hides itself for plots that are not unlocked, so this flag is what makes the review list the plot. The flag parameter is a note for the caller and I leave it unused. Showing goes through CustomFunctions.ShowObject with the leanTween setting, to match how other panels appear.

For pop-ups, I set the title, the text and the icon. The icon is the passed sprite if there is one, otherwise Resources.Load at iconPath. A bad path probably just gives a null sprite, and the test passes "Icons/UI/nope", so that must not throw. Each pop-up is stored as title + "\n" + text in overviewMgr.savedPopUpList, oldest first. Once the count goes over 20, I drop index 0, so after 21 pop-ups the first entry is "Title 2\nText 2". The overview shows the list newest first, and that is its concern. Hiding needs a timer. The edge case is a second pop-up arriving while the first is still showing. If the old coroutine kept running, it would hide the new one early. So I keep the Coroutine handle, stop it, and start a fresh HidePopUpAfter(duration). That gives each newer pop-up its full time on screen. This needs System.Collections for IEnumerator.

Start should also call overviewMgr.SetupOnStartup() and set currentTab to overviewGroup, because the game opens on the overview. SetupOnStartup has to run before gameIsRunning is true, so nothing ticks against an overview that isn't ready. The new Update adds Time.deltaTime to gameTime only while gameIsRunning, so frames before setup don't count.

Beyond this file, the scene builder has to wire up the new serialized references. That means the pop-up box and its texts and icon, the plot box, and hintBoxPrefab, which points at the hidden "HintBox" object. It also sets the HintBox arrow arrays to eight entries. The tests should check three things. First, that 21 pop-ups leave 20 stored, the newest showing, and the box hidden after its 3 seconds. Second, that the hint chain ends with no box left. Third, that the hint arrows and labels land on the right direction.